The test for AI script list files writes its sample files through the application's path helper. That ties the test project to the application layer, and the files may not end up where the game actually looks when the tests run on Mono. The test should put its good and bad list files in the working directory's Data/Scenarios/Scripts/AI_ScriptLists folder, which is the folder the game reads from, without depending on the application namespace.

Today ScriptListFileIsReadInOrderAndABadLineFallsBackToTheStandardList creates AppPath.AIScriptListPath. It then writes RulesGood.txt and RulesBad.txt by concatenating that path with the file names. This is the only reason the test file imports ZalteVan.Application. The game resolves script lists under <cwd>\Data\Scenarios\Scripts\AI_ScriptLists\ with backslashes. On Mono, MONO_IOMAP maps the backslashes when reading. The test should build the same location itself rather than reuse a string with hard-coded separators. Otherwise plain string concatenation could produce a file name with literal backslashes in it.

I will combine Environment.CurrentDirectory with "Data/Scenarios/Scripts/AI_ScriptLists" and create the folder. I will take FullName from the returned DirectoryInfo and write each file with Path.Combine. Then I can drop the Application using. I will add a short comment saying where the game looks and why the mapping works. The rest of the test stays as it is. The good list (HideIfPossible, rally) must be read in order. The bad list, with the unknown NoSuchScript, must fall back to the standard list. I still need to check that no other test in this file uses AppPath before I remove the import.